In the chat bubble's sticker rendering, the local variable holding a built-in sticker is still called `lottie`, even though it is an animated WebP control. The name misleads anyone reading the code and should be renamed to describe what it actually holds.

When a sticker's id resolves to a local asset through `BuiltinStickers.LocalAssetPath`, the chat bubble builds a `LocalAnimatedWebP` with a side of 80 and that asset path. It then wraps it in a left-aligned `Border`. The variable holding that control is named `lottie`. That name points to Lottie animation, not the WebP control actually used, so a reader could go looking for Lottie handling that isn't there. I'll rename it to `sticker`, which is neutral about the format. That matches the surrounding code, which talks about stickers and remote images.

This is purely a rename of a method-local variable, so behavior stays identical. The control type, its `Side` and `AssetPath`, and the `Border` alignment are unchanged. Nothing outside the method can reference the name. Comments or names elsewhere that still mention Lottie may deserve a look, but that is separate. No new test is needed beyond confirming the build and that existing sticker rendering still works.